The internal font API used when building annotation and form-field appearances has member names that say nothing about what they do. Examples are `PdfFont.EnableQueue`, `ChangeReference`, `FindProject`, `RemoveDisk`, `DisableQueue`, `EditAddin`, `ShowAddin`, `InsertContext`, `BuildProject` and `FormatNode`. Anyone reading the appearance code has to open the font classes to learn that a call builds a font from a dictionary, gives the resource name, or encodes a text operand. This makes the code hard to maintain and easy to misuse. These members should be given names that describe their purpose, with no change to the PDF output.

In this annotation class, the appearance code does several jobs with the font. It builds a `PdfFont` from the dictionary that `VectorToken.ProcessQueue` resolves. It writes the font into the /DR and /Resources font dictionaries, using `font.ChangeReference` as the key and `font.FindProject` as the value. It formats the `Tf` part of /DA from `ChangeReference` and `Size`. It checks `ttFont.RemoveDisk.ContainsAllChars` to decide whether to switch to `ttFont.ShowContext()`. It records the glyphs it uses through `DisableQueue` and encodes each line for `Tj` through `EditAddin`. None of these names matches what the member does. The only way to tell is how the values are used: one is a resource key, one is the font's COS dictionary, one is an encoding, one registers glyphs, and one returns operand bytes.

The root problem is naming, not behaviour. I want every member to read as what it is: `CreateFont`, `BaseFontNameWithoutSubset`, `FontCosDictionary`, `FontEncoding`, `RegisterUsedGlyphs` and `EncodeStringOperand`. On the graphics side this also covers `GetTextWidth`, `ScaledAscent`, `SubsetFont`, `UseKerning` and `IsSimpleFont`. One alternative is to leave the old members in place and add well-named wrappers that forward to them. That would leave two names for each concept and keep the confusing ones alive. A straight rename is cleaner because these members are internal.

The rename must reach every caller, not only this file. The form-field appearance builder uses the same pattern for resource keys, the encoding check and glyph registration. It also uses the width and ascent members for auto-sizing and vertical placement. The field font setter turns subsetting off through `BuildProject` and rebuilds /DA from the resource name. `PdfTrueTypeFont` itself stores and copies the COS dictionary and encoding in its constructors. Its subset setter rewrites /BaseFont and /Name on that dictionary, and its ascent getter chooses the descriptor through the simple-font flag. Overrides such as `FormatNode` and `InsertContext` have to be renamed together with the base declarations, or the build breaks. Other members stay as they are: `ShowContext`, `Metrics`, `Size`, and helpers like `VectorToken.ProcessQueue` and `FileHelper.BatchBuildStream`. Their names are still unclear, but they are outside this pass. I should also check that nothing looks these members up by string.

For edge cases, the string and byte output must not change. The /DA format string keeps the invariant culture and the `0.######` size pattern. The dictionary key is still the same value under a new name, which is probably a pure rename, but I need to confirm that the getter body is unchanged. The `TrimEnd('\r', '\n')` on each line and the `false` argument to the encoder stay the same. The check that switches to `ShowContext()` when the text is Unicode or not fully covered by the encoding must keep exactly the same condition.

A test should generate appearance streams for a text annotation and a text field, once with a standard font and once with a TrueType font that needs the fallback. It should then compare /DA, the font resource keys, and the `Tj` operand bytes against output captured before the rename. A separate check should turn subsetting off on a TrueType field font and confirm that the subset prefix is still removed from /BaseFont and /Name.